The UI tests for the main window are flaky under Mono when they deal with modal windows. A test waits for a dialog or message box to appear, closes it with Close(), and goes on. Sometimes the click that opened the dialog never returns, because the nested modal loop keeps running. Sometimes the test acts on a window before it is ready to take clicks. Teardown then hangs or fails. Tests that open and dismiss modal dialogs, including the schedule, directories, warnings and update windows and message boxes, should pass reliably under Mono.

Right now the fixture posts clicks that open modal windows and finds those windows with WaitForForm<T>. That method returns the first open form of the type, even one that is not yet visible or not yet fully shown. Tests dismiss dialogs with OnUi(dialog.Close), and CloseMessageBox does the same for the "MessageBoxForm". At teardown every extra open form is closed in Application.OpenForms order. Then the code waits for all posted clicks to complete, on the theory that a form closed inside a modal window's loop keeps its own loop running. In practice Close() under Mono sometimes leaves a nested modal loop running, so a posted click never completes and the wait stalls.

My fix is to end a modal window the way its own buttons do, by setting DialogResult to Cancel. I put that in a CloseDialog helper. It waits for the last posted click, the one that opened this dialog, to complete, and then removes that click from `posted`. This ties each dialog to its opening click, so there is no global wait on every click at once. If nothing has been posted, the window is not modal from our side, so plain Close() stays fine. At teardown I reverse the list of open forms so the innermost dialog is closed first. Its click returns before I move to the outer one, which keeps `posted.Last()` matched to the right window. That ordering assumes OpenForms lists forms in the order they opened, which seems likely but is worth a check.

For readiness I only accept a form once it is Visible and Mono has raised its Shown event. The only way I see to read that is the private `shown_raised` field on Form, reached through reflection. It is brittle, since a Mono change could rename it and GetValue would then fail. I accept that because the tests already rely on Mono internals such as `msgbox_text`. Both WaitForForm and CloseMessageBox use this check, so a message box is only dismissed once it can take input.

Callers in other test files move from OnUi(x.Close) to CloseDialog(x). That covers the update, schedule, warnings and directories windows. One case needs care: the directories test closes a message box and then the directories window. Each close has to consume exactly its own click, so `posted` behaves as a stack. The tests should show that every dialog close returns its opening click, and that teardown no longer hangs after a run with nested dialogs. I also update the comment in the constructor about Settings.Reset, which unreliably reset settings under Mono, to describe the problem more accurately.